In the method that returns the selected tables for the current tab, the 主指标表, 国路表, 分析表 and 基财表 branches each store the filtered result in a one-use local variable before returning it. The 定级 branch already returns directly. Make these branches match that style, with no change in behaviour, so the switch is shorter and easier to read.

The method switches on SelectTabIndex. For tabs 0 to 3 it calls FindAll on ZbSource, GlbSource, FxbSources or JBSource with the IsSelected predicate, puts the result in zbSelectedList, gluSelectedList, fxbSelectList or jbSelectList, and returns that variable on the next line. Case 4 already returns DJSource.FindAll directly. Each variable is used once, so returning the FindAll call itself gives the same result and removes four lines of noise. I am not moving the predicate into a shared helper or a lookup table. The sources may not share a type, and case 3 has to run its parent-selection logic before it filters.

The one thing I have to keep in order is case 3. It first sets IsSelected to true on the parent tables j1_2, j1_3, j2_2 and j2_3 when their attached tables are selected. JBSource must be filtered only after that, so the return stays after those ForEach calls. There is no behaviour to test beyond confirming that each tab still returns the same selected list and that case 3 still includes the forced parents.